In DoorManagement's door tree, actions on the selected node often do nothing or pick the wrong branch. Device, reader and camera nodes built when the tree loads carry only a "-1" placeholder where their kind belongs. Holiday and ordinary time-zone nodes both carry the same "Timezone" marker, so nothing can tell them apart. Removing a device from a door, and similar commands that check what kind of node is selected, should work on nodes that come from a fresh load. Each node's kind must match what those commands expect.

Every node in this tree carries an object array in its Tag, and the handlers read index 3 to decide what kind of row they are looking at. Right now `LoadDeviceNode` writes id, name, "-1", "-1", device type. The reader loader writes the same shape with "Reader" at index 4. The camera loader writes "-1" at index 3 and the server index at index 4. Both time-zone branches write id, timezone type, "", "Timezone". So after a load, index 3 says nothing useful about device, reader or camera nodes. It also gives the same answer for a holiday time zone and a door-open cycle. `RemoveDeviceFromDoor` compares index 3 against a kind string and returns early on a mismatch. It can never match a placeholder, so the command quietly does nothing on loaded nodes.

The fix is to have each loader write the real kind into index 3. I will use the `Glo.RowType` values, which are being pointed at `clsConst.Rtree_*`. That gives loaders and handlers a single source for these strings, so they cannot drift apart again. Device and reader nodes get `DOORDEVICE`, cameras get `CAMERA`, holiday time zones get `TIMEZONEHOLIDAY`, and ordinary ones get `DOORCYCLE`. `RemoveDeviceFromDoor` then checks against `DOORDEVICE` instead of a hard-coded "door".

The code suggests two alternatives. One is to have handlers sniff index 4, or the context menu a node was given. That is fragile, because index 4 means different things per branch: FPC/Keylock/other for devices, "Reader" for readers, the server index for cameras. The other is to replace the array with a typed tag class. That would touch every reader of `Tag` across the partial class, which is more than this needs. I keep the existing layout, leave index 4 exactly as it is so the FPC/Keylock branching and reader-rename behaviour stay unchanged, and only fill the slot that was already meant for the kind.

There are some edge cases. Reader nodes now share `DOORDEVICE` with device nodes, so any handler that must treat them differently still has to look at index 4. The time-zone tags are only four long, so index 3 is their last slot and nothing shifts. Nodes created at runtime by the add-timezone commands are being reordered to put their kind at index 3 too, but they write "doorTimezone" and "doorHolidayTimezone" literally. Whether those strings equal `Rtree_DoorTimezone` and `Rtree_DoorTimezone_2`, and which values `RemoveDoorTimezone` actually checks, still needs a look. Cameras now hang under their doors through the shared camera table passed into `AddDoorGroupItems`. That makes the camera tag's kind matter for the first time. Other handlers that compare index 3, for example for doors, door groups, or the `TIMEZONEGROUP` value that now has its own literal, probably need checking against the new constant values as well.

A test should load the tree and assert the index-3 value for each node type: device, reader, camera, holiday time zone and door-cycle time zone. It should confirm that index 4 still holds the device type, "Reader", or the server index. It should also confirm that `RemoveDeviceFromDoor` proceeds for a selected device node and returns early for a camera or time-zone node. Finally, it should check that a time zone added at runtime and the same time zone after a reload carry the same kind.